Several test classes each have their own copy of the same two small helpers. One drafts a pawn and finds its command gizmo by label. The other reads the pawn's qi-blood hediff straight from its health set. TechniqueTests has private versions, DeathRevivalTests and SettingsSaveTests inline the same expressions, and the shared test host repeats the hediff lookup too. These copies can drift apart, and each new test file would need yet another one. I want one shared way to do both lookups from every test, with no change to what any test checks.

Right now TechniqueTests has a private `Command(pawn, label)`. It sets `pawn.drafter.Drafted = true`, then returns the single `Command_Action` among `pawn.GetGizmos()` whose `defaultLabel` matches. It also has a private `Qi(p)` that casts `GetFirstHediffOfDef(TestHost.Hediff("WudaoQiBlood"))` to `Hediff_QiBlood`. The same logic turns up elsewhere. DeathRevivalTests drafts the pawn and searches its gizmos inline in `SummonSpirit`, and it casts the hediff inline to check `revivalCharges`. SettingsSaveTests casts it inline inside `State()`. `TestHost.Fighter` does the lookup too, through `DefDatabase<HediffDef>.GetNamed` directly and not through `TestHost.Hediff`.

Nothing is broken. The cost is duplication: four spellings of the same hediff read and two of the command lookup. If how a test finds a command changes, for example drafting differently or matching on another field, every copy has to be found and changed by hand. Any new test file would copy the pattern again.

The obvious home is `TestHost`, which every test already uses for `Tick`, `Hediff`, `Fighter` and so on. I'll add two public statics there, `QiBlood(pawn)` and `Command(pawn, label)`. Their bodies stay the same as today's private versions, so behaviour doesn't change. `Fighter` then calls `QiBlood`, which gives one definition the fixtures and the tests share. I'll keep the name `QiBlood` and not `Qi`, because `Qi` is too short for a public member on a class used everywhere. I'll also give it a doc comment saying it reads the hediff from the pawn's health directly and not through the mod's per-tick cache. That matters for tests that assert `Null` right after a technique strips the hediff, such as "夺取" at level 9 or "传功". A cached read could still return a stale value in those cases.

One detail needs care: `Command` keeps the side effect of drafting the pawn. Some tests depend on it. The cooldown test asserts the `disabledReason` is "冷却中...". The blade test asserts "尚未凝练刀罡". The 元神出窍 test clicks the command a second time to dismiss the spirit. All of these need the gizmos that only show while drafted. `Use` in TechniqueTests stays private. It is specific to this class, since it pauses, processes input, clicks targets and ticks. It just calls `TestHost.Command` now. The `Hurt` helper also stays local, because only this class uses it.

Other places have to change with this. DeathRevivalTests' `SummonSpirit` gets shorter. Its separate drafting line can go, because the helper drafts. Its revival assertion uses `TestHost.QiBlood(pawn).revivalCharges`. In SettingsSaveTests, `State()` gets `q` from `TestHost.QiBlood(Named("Li"))`. The blade-aura and neural-control casts there stay inline. They are different hediff types, and adding a helper per type isn't worth it yet.

No new test is needed. This is a refactor, and the existing assertions already lock in the behaviour: the labels, the disabled reasons, the `Null`/`NotNull` checks on qi-blood after stealing, transfer and spirit summoning, clone realms being "PoXu", and revival charges. What matters is that every suite still passes without changing any assertion. I'll also check that `Fighter` still grants and then returns the same hediff instance, since most tests start from it.